Paragraph formatting is unusable. The paragraph property keys are declared but never created, so reading or setting Alignment, LineSpacing, indents, spacing, Borders and the rest has no real key behind it. Style inheritance and per-side border inheritance cannot work either. A paragraph with nothing set should report plain defaults: left-aligned body text, single line spacing, and no indents, spacing, borders, tabs or list. Values should still come from the paragraph's style, its list level or the document defaults when set there. The file must also compile against the renamed format-resolution helpers that the shared format base class and sibling formats now use.

Every paragraph property key on ParagraphFormat, from AlignmentProperty to ListDepthProperty, is a static readonly field that is never assigned, so all of them stay null. Each public getter hands that null to the base resolver, and each setter calls SetValue with it. Nothing ties a key to its property name, its type or a default value. The registered default that ResolveProperty falls back to, via DocumentObject.GetPropertyDefaultBoxed, has nothing to look up.

The nulls also break two pieces of logic that look fine at first glance. The guard in ResolveParagraphValue compares e against ListLevelProperty so that the list level never resolves through itself. When every key is null, that comparison cannot tell properties apart. ParagraphBorders overrides its group method to return ParagraphFormat.BordersProperty, which is how each side is meant to inherit separately. That returns null too, so the composite lookup has no parent slot to follow.

I'll register all the keys in one static constructor on ParagraphFormat, using CreateProperty<ParagraphFormat, T> with a selector for the matching property. Another option is the inline field-initializer form that Document's keys now use. I'm keeping the existing bare declarations instead and assigning them in one block, because that makes the full set of defaults easy to read against the doc comment.

The defaults follow a paragraph with nothing set: HorizontalAlignment.Left, LineSpacing.Single, OutlineLevel.BodyText, Length.Zero for every indent and spacing value, false for the flags, null for Background and TabStops, and ListDepth.One. Borders gets a factory that creates a new ParagraphBorders and is marked PropertyKind.CompositeFormatProperty, so it acts as the group its sides resolve through. ListLevel and ListDefinition are registered as PropertyKind.Reference with no default, because they point at shared list objects rather than owning them. SpacingScale defaulting to 0d is worth a second look, since a scale of zero may not mean "unset" to the layout code.

The shared base has renamed its helpers, so this file has to follow. GetResolvedValue becomes GetCharacterValue, the same name the table-cell and character formats switch to. GetCompositeValue becomes GetFormatValue, and GetOwnerGroup becomes GetFormatGroup. On the resolution side, TryGetValue2 becomes TryGetValue, TryGetOwnValue becomes TryResolveFormat, ResolveFromStyle becomes FindInheritedValue, and the ResolveFormatValue override becomes ResolveProperty. The resolution order should stay exactly as it is: the paragraph's own format, then its list level, then its style or the document's default paragraph style, then the table style, and finally the document default format or the registered default. Callers elsewhere that still use the old names, especially anything calling ResolveFormatValue on DefaultParagraphFormat, probably need the same update and still need a look.

Tests should check the following:
- A standalone ParagraphFormat with no owner document returns each registered default.
- A value set on a ParagraphStyle is inherited by a paragraph that has no value of its own.
- A value set directly on the paragraph wins over the style.
- A value from a list level's ParagraphFormat applies before the style.
- Resolving ListLevel itself does not recurse.
- ParagraphBorders.Left can come from one style while Top is set locally.
- Setting a property and reading it back on the same format returns the set value.